The encoder list panel still compares against the old EncoderType.Angle member. The shared encoder enum now names its members Linear and Angular, so the panel needs to follow. Angular encoders must keep landing in the "AngularEncoders" group with image 1 and be labelled "угловой".

Today the method that builds a ListViewItem for an encoder checks encoder.EncoderType == EncoderType.Angle in two places. The first picks the caption, image index and group: "Угловой преобразователь" with image 1 in AngularEncoders, or "Линейный преобразователь" with image 0 in LinearEncoders. The second writes the "Тип преобразователя" subitem. The enum's members appear to be Linear and Angular now, and the other encoder panels and LED windows are being moved to EncoderType.Angular. So the reference to Angle probably no longer compiles, and I need to use the new name.

The smallest correct fix is to compare against EncoderType.Angular in both spots and keep the rest of the logic as it is. Any type other than angular still falls through to the linear branch, so a new enum value would silently show as linear, just as before. I'm leaving the comment's wording alone. A test should check that an Angular encoder gets image 1, the AngularEncoders group and the text "угловой", and that a Linear encoder gets image 0 and "линейный".